The eMAW import writes event status and exam results as plain integers. Each interface version takes those integers from a different enum. The 2.14 handlers use EreignisZustaende, Pruefungsarten and Pruefungsauspraegung. The 2.16 and 2.18 handlers and the other import path use Eintragestatus, DefinedTypes, PruefungsStatus, Pruefungsergebnis and Pruefungsart. So the same stored number can mean different things depending on which message version created the record, and anything that reads events or exam results has to guess. The 2.14 handlers should write the same shared status and exam codes as the other versions, so stored values mean one thing.

In this file the 2.14 handlers set NeuesEreignis.Status from the local EreignisZustaende enum. Attendance and the three exit variants (BVB, BNF, plain) use Erledigt. The contact registration uses WeitereInformationenBenötigt, because it leaves the event waiting for more information. Exam results come from the local Pruefungsarten and Pruefungsauspraegung enums. The BVB exit records a Hauptschulabschluss result with the ImportColumn variants of passed and failed. The BNF exit records a Berufsausbildung result as Bestanden, Nichtbestanden or Teilqualifizierung. Every one of these values is cast to int before it is stored. Nothing in the entity says which enum the number came from.

That cast is the problem. The sibling handlers for 2.16 and 2.18, and the other import file, are moving to Raldero.Types.Enums.EreignisStatus, Prüfungsarten and Prüfungsstatus. If 2.14 keeps its own enums, its records stay inconsistent with everything else. I switch each assignment to the shared enum with the matching meaning. Erledigt becomes EreignisStatus.Processed. The contact case becomes EreignisStatus.Recieved, which keeps it apart from the processed handlers and matches its "not done yet" comment. The HSA exam type becomes Prüfungsarten.HSAPrüfung, and Berufsausbildung becomes Prüfungsarten.Abschlussprüfung. Passed and failed map to Prüfungsstatus.bestanden and nichtBestanden. Teilqualifizierung maps to Prüfungsstatus.teilgenommen, which is the closest the shared enum offers for "ended before the final exam". The comment above that branch should still read correctly after the change.

I write the new names fully qualified as Raldero.Types.Enums.* rather than adding a using. This file already has its own Pruefungsarten type. A bare Prüfungsarten next to it would be easy to misread, and depending on what else is imported it might clash. I also considered keeping the local enums and renumbering their members to match the shared ones. I rejected that, because two definitions of the same codes would drift apart again.

The control flow stays as it is. The status is still set before GetRegistrierung, so the existing note holds: if anything later throws, the event already carries Processed. The conditions on hsaziel and ergebnisausbildung are untouched. Values outside the listed branches still add no exam result. The unusual spelling Recieved is the shared member's name and has to be used as it stands.

Several things need a look. Records already written by the 2.14 path carry the old integers, and those may not equal the shared ones. Whether existing data needs a migration, or readers need to tolerate both, depends on the actual numbers, and I still have to compare them. Once this file stops using EreignisZustaende, Pruefungsarten and Pruefungsauspraegung, they may become unused. I will search for other references before deciding whether to delete them. The 2.16 BVB handler still uses Förderziel.Hauptschulabschluss as the exam type, not Prüfungsarten.HSAPrüfung. That is outside this file, but worth checking against the intended mapping.

Tests should run each 2.14 handler on a minimal message and pin down three things. First, the attendance and exit handlers leave the event at EreignisStatus.Processed, and the contact handler leaves it at Recieved. Second, a BVB exit with HSAerworben or HSAangestrebtabernichterworben adds exactly one HSAPrüfung entry with bestanden or nichtBestanden. Third, a BNF exit with the three ergebnisausbildung values adds one Abschlussprüfung entry with bestanden, nichtBestanden or teilgenommen, and any other value adds none. A cross-version test that feeds equivalent 2.14 and 2.18 exits and compares the stored integers would catch future drift.